Several MonoBehaviours start and stop coroutines by name. To get that name they wrap the coroutine method in a throwaway System.Func delegate and read its Method.Name. This is noisy, allocates a delegate on every call, and hides intent. We want the same string-named start/stop behaviour, expressed directly and checked at compile time.

Today SetSelect in TowerContinueAdsRewardObject builds a Func<IEnumerator> from SelectAnimationCoroutine on every call, even when it then only stops the coroutine. It reads func.Method.Name to pass to StopCoroutine and StartCoroutine. The string-based overloads are needed because Unity can only stop a coroutine by name if it was started by name. So the name string has to stay; only its source should change. The nameof operator gives the same compile-time-checked string with no delegate and no reflection, and it still follows renames. I am keeping the string overloads rather than switching to storing a Coroutine handle, because that would change how stop and start interact.

The same pattern appears in StageUnlockUI, StageTargetUI and UIExplosionTimer, including the object-argument overloads, so I am converting those too. A check should confirm that selecting twice restarts the animation, and that deselecting stops it and sets alpha to 0.